In fzGrid, widening a column saves the layout with every column. When the user then searches again, the restored layout does not come back as saved: the grid seems to end up with extra columns or changed widths, and messages may pop up. After a search, the grid should show the same columns at the same widths the user left, without any messages.

When the saved config has columns, the restore path calls ClearColumns(false) and then adds one column per saved entry. While this happens, uiDataGridView1 is still bound to the previous table, and AutoGenerateColumns is left as it was. If it is on, clearing the columns probably lets the grid generate its own columns from the bound source. The saved columns then land beside those generated ones. The column count and widths drift, and later code may report errors. I will switch AutoGenerateColumns off for the duration of the clear-and-add loop and restore the caller's value afterwards. Unbinding the data source or deduplicating columns after the fact is more invasive. Those options would also disturb paging and rebinding, which I'd rather leave alone.

The existing test only covers a column-less config. I'll extend it so it first widens column 0, which writes the full layout. It then clears Ui.Messages, clicks btnSearch, and asserts that no messages appeared and that the column count and first width match what was shown. It keeps the empty-layout PageSize check afterwards.